When an agenda reminder fires, the app should speak the full reminder text: the date, the time, and the note. Right now that sentence is forced into a date before it is handed to the speaker, so the reminder fails or reads out wrong. The whole text should be spoken unchanged.

In both reminder branches, msgz is built from dataagenda, the literal " às ", horaagenda, " minuto(s): ", checkcheckerror and a trailing space. A Reminder is created, its FinishedTalking event is wired to Form_FinishedTalking, and then speakTheMessage is called with CDate(msgz). A free-text sentence like that is probably not parseable as a date. CDate then throws an InvalidCastException, or at best turns the text into a bare date/time, so the note is never heard. The text should go straight through as a String.

I still need to check that speakTheMessage in Reminder accepts a String parameter. If it is typed as Date, that signature has to change too, along with any code inside it that formats the value. Both call sites need the same fix. A test should pin down that a reminder whose note contains arbitrary text reaches the speech call verbatim, and that no cast exception is raised.